The generated data-context extension methods that build queryables by primary key nearly all store their query in a local variable, such as children, result, queryable or q1, and then return it on the next line. Some also leave stray blank lines between the two. The variable adds nothing and makes these many near-identical methods noisier to read and review. They should return the query expression directly. Every method must keep exactly the same behaviour: the same filters, the same joins and the same deferred execution.

In this file three methods end by assigning a query to a local named children and then returning it on the next line. The first is the resolution-to-SevAssociations method, which joins through SelectMany and matches on "ISN#" plus the resolution key with ObjectName "RESOLUTION". The other two are ResolutionCard_Queryable_By_DueAndIsnResolution and the Reminders-by-reply method, both of which filter with an Any semi-join over pksAsQueryable. The same pattern runs through the sibling files under other names (result, queryable, q1), and in some places extra blank lines sit between assignment and return. No logic depends on the temporaries. They are just leftover shape from the template.

I'm returning each expression directly rather than, say, keeping the variable and only tidying whitespace. The variable carries no type annotation, no debugging hook and no second use, so dropping it is the smallest change that makes the methods read as what they are: build a query and hand it back. I keep the pksAsQueryable line in each method as it is, because the returned query is built from it. I also leave the explanatory comments where they are, above the return, since they still describe the query they sit over. Because IQueryable is deferred, returning the expression instead of a local changes nothing about when it runs. The composite-key methods still match every key part against a single record, and the association join keeps both the ISN# and the ObjectName conditions.

This edit has to be applied consistently across all the generated extension files touched by the cleanup, probably including the generator template if one emits these bodies, which still needs a look. A test should pin down unchanged results: composite keys don't cross-pair fields from different records, duplicate reply keys return each reminder once, and only associations whose ObjectId is "ISN#" plus the resolution key and whose ObjectName is "RESOLUTION" are returned.